The download screen's full wiring (the controller with its localized status text, progress text and progress panel, plus the listener that forwards the channel's progress text and failures) exists only inside the download screen test class. A test that runs a real download, such as the one where a bundle is missing from the manifest, only checks the events on the channel and never what a player would see. I want that test to confirm that the screen shows the failure message in its status and clears its progress text, using the same screen setup as the existing screen tests.

Today DownloadScreenTests derives from PlayerTest and builds everything in its constructor. It creates the two channel assets, a hidden progress panel, status and progress TextMeshProUGUI objects, and a LocalizeStringEvent whose OnUpdateString writes into the status. It fills the "UI" string table and starts an inactive "Download Screen" through PlayerTest's Inactive helper. On that object it puts an AddressablesDownloadController, which registers "finished" and "mismatch" callbacks, and an AddressableDownloadEventListener, which records progress text and "failed: ..." entries. Then it activates the screen. All of this is held in private fields, so no other test class can reach it.

The failure test in the real download tests raises a genuine failure and asserts only on the channel's event log. I want it to also check that the status starts with "Unable to load asset bundle" and that the progress text is empty. That needs the same screen built against that test's own connection and download channels. Copying the wiring would let the two copies drift apart. So I am pulling it out into a sealed DownloadScreen class. Its constructor takes the InternetConnectionChannelSO and the AddressablesDownloadEventChannelSO, and it exposes the panel, texts, controller and both recording lists as public readonly fields.

I am keeping it a plain class rather than a shared base class. The other test class already has its own setup and base, and the screen is something a test creates, not something a test is. Because it no longer derives from PlayerTest, Inactive is not available to it, so I create the GameObject directly and call SetActive(false). The screen must stay inactive until both components are configured and the callbacks are registered, and only then be activated, so that enabling happens with everything already set up.

The panel, status and progress objects can be field initializers, with the status and progress texts calling Host.Add. In C# those run before the constructor body, so Status exists before the LocalizeStringEvent is attached to its GameObject and before the controller's anonymous configuration object refers to it. The controller field has to be assigned in the constructor because it depends on the channels. The string table is still set inside the constructor. A second screen in the same test would therefore just overwrite the table with identical entries.

DownloadScreenTests becomes a thin PlayerTest. It creates the two channel assets and one DownloadScreen, and every assertion reads through screen. The failure test currently checks the status and progress text after a raised failure. The raised string there is synthetic, and the real-download test now covers what the screen displays for an actual failure. So in the unit test I keep only the forwarded "failed: ..." listener entry and the "Offline" status after the connection drops, and I rename the test to PassesFailuresOnAndShowsALostConnection to match what it checks. The remaining tests are unchanged apart from going through the screen, including the check that a removed callback leaves exactly one "OnDownloadFinished" entry in the controller's delegates.

The tests should pin down four things. The start, progress and complete flow still drives the panel, the localized status, the formatted MB progress line, and the "finished" callback. The outdated case still clears both texts and reports "mismatch". The lost connection still shows "Offline". In the real-download test, the status should start with "Unable to load asset bundle" and the progress text should be exactly empty. I still need to check that that test class exposes fields named connection and download of the right types, so it can construct the screen.